After an update installs, JPEGmini Pro is restarted with a working directory that still carries the stray trailing space from argument joining, not the real install folder. The installer log also never records how msiexec finished or which program was restarted, so failed updates are hard to diagnose.

Today the runner splits its arguments on '*', runs msiexec, waits for it, and passes splitArgs[1] to RelaunchJpegmini. That method trims the folder only inside the Path.Combine call for the executable. WorkingDirectory still gets the untrimmed value, and so, probably, does any later use of installDir in the method. I'll trim installDir once at the top and use that value everywhere, so no use of it can drift from the executable path. The existing TrimEnd inside Path.Combine then becomes redundant but harmless.

For diagnosis I'll log procInstall.ExitCode right after WaitForExit, where it is available. I'll also log startInfo.FileName just before Start. A test should run the runner with an install folder containing spaces, and check that the restarted program's working directory equals that folder exactly and its PATH ends with it. It should also check that the log contains the exit code line and the relaunch line.